When I select a weapon in the description panel, its lock overlay sometimes shows the previous weapon's unlock state: a locked weapon can look unlocked, or the reverse. Unequipping a gem also seems to leave the old gem remembered. The panel should always reflect the weapon currently selected, and the gem state should clear after unequipping.

Right now, when a weapon button is chosen, the method sets wsbCurrentButton and wCurrWeapon, then configures the icon and the lock overlay from bUnlocked. It only assigns bUnlocked near the end, just before UpdateBoughtStatus. So, as the existing comment admits, a normal weapon's overlay uses the value left over from the previous selection. The fix is to compute bUnlocked from rlRanks.IsUnlocked(wCurrWeapon.cWeaponName) right after wCurrWeapon is assigned. Then every later branch, including the ExpansionWeapons path and UpdateBoughtStatus, reads the current value, and the stale-comment block can go. I prefer this to patching the overlay separately, which would duplicate the lookup.

Separately, after UnEquipVirtualGood(sGemID) and ChangeGemSprite(null), sGemID keeps the old ID. That probably lets later equip or unequip logic act on a gem that is no longer equipped, so I clear it to null. The equipment UI's lock created in Start also needs its initial visibility set from bUnlocked. A test should select a locked weapon after an unlocked one, and the reverse, and check the overlay each time. It should also unequip a gem and confirm that no ID lingers.